The circuit's basic drawing unit is a scale factor. It is applied to marker geometry, to line drawing, to label placement and to terminator creation, and it is saved and restored with every undo level. Today it is stored under an opaque field name, and the same meaningless name is reused on the undo entries, the pending-undo record and the drawing extent options. Anyone reading the drawing or undo code cannot tell what the value means. I want it to carry a descriptive name everywhere it appears, with no change in drawing output or undo/redo behaviour.

In this file the value held in `_fecf_` does two jobs. In the marker drawing code it scales geometry. It multiplies `arrow_height` and `arrow_spread`. In the bit/value marker it scales `half_height`, `left`, `right`, `bit_offset` and `value_offset`, together with `scale` and the `GraphProps._f247_`/`_f248_` factors. In the undo code it is part of each saved level. When a level is stored, the entry in `_f2f19_[_f107e_]` gets both `Components` and `_fecf_`. When a level is restored, `_fecf_` is read back from `_f2f19_[new_level]`. The pending-undo path copies `pending_undo_data._fecf_` into both the stack entry and the live field.

Nothing is broken in how the value is used. The problem is purely its name. `_fecf_` says nothing about being a unit length. Because the same identifier is reused on several types, a reader cannot tell at a glance that the scalar in the arrow code is the same quantity saved in the undo stack. `basic_unit` states what the value is: a base length that the drawing geometry is multiplied by.

I am choosing a straight rename over two alternatives the code might suggest. One is a readable property wrapping the old field. The other is leaving the field alone and adding comments at each multiplication. Either would leave two names for one concept, or keep the opaque name as the thing the compiler checks. A rename of the field on every type that carries it lets the compiler find every reference. The arithmetic and the save/restore order stay exactly as they are.

The rename has to be consistent across types, not just within this file. The live field is accessed here as `_fecf_`. The undo entry type stored in `_f2f19_` has its own field of that name, and so does `PendingUndoData`. Elsewhere, `ExtentOptions` has a `_fecf_` that is assigned from the circuit's field before drawing. The circuit's field is also passed positionally to `line.Draw`, `_f382b_`, `_f353c_`, `_f38fc_`, `CreateTerminator`, `_f3a95_` and `MarkPortClosures`. The `PendingUndoData` constructor takes it positionally too, so its parameter order must not change. All of these need the new name at once or the build fails, which is useful, because it makes a missed reference visible.

One thing still needs a look. If any of these types are serialized by field name, for example through reflection, XML or a binary formatter with member names, renaming the field could make previously saved files or cached data unreadable. That case would need a mapping attribute or a compatibility read. I should also search for the string `_fecf_` in case it appears in reflection lookups or configuration, since the compiler will not catch those.

For testing, the build itself checks completeness. Behaviourally, a test should pin down that marker drawing is unchanged: the arrow and bit/value marker corner points should come out the same for a given basic unit, scale and rotation. It should also confirm that undo and redo carry the value correctly. Change the basic unit, record an undo level, change it again, undo, and check that the restored circuit has the earlier value. Do the same through the pending-undo path, where the value is taken from `pending_undo_data` and the record is then cleared. If saved circuit files include this value, loading an existing file should still give the same basic unit as before.